Loading customer details fails for a customer that has no matching row on the left-joined side of the query: reading the second price list blows up because the field comes back null. Such customers should load normally, with the second price list left empty.

The customer query left joins the profile and terms tables, so when a customer has no matching row, columns like csr_prlst2 come back as DBNull. The current code calls reader.GetString on that column and then applies `?? string.Empty`. The fallback never applies, because GetString throws on a DBNull value rather than returning null. So PriceList2 blows up for a customer with no profile row instead of defaulting.

I'll read the column through the indexer with `as string`. DBNull isn't a string, so it becomes null, and the coalesce gives string.Empty. This matches the supplier loader, which uses the same pattern for its left-joined fields. I could check IsDBNull first, but the `as` form is shorter and stays consistent. The other fields in this block, such as csn_ship and csn_exesur, still use typed getters and probably deserve a look for the same null risk. A test should load CustomerDetails for the NOTERMS customer and assert that PriceList2 is the empty string.